In drasalor_gugeController, picking another joint within 3 s after the previous joint's 6 s demo ends should leave the new joint (chezhouObj) and its detail window showing. Without a test, this case can break unnoticed and users would see the joint vanish mid-use.

The flow goes like this: pressing construBtn 15 times reaches the joint step, Next picks the first joint, and its demo runs for 6 s. My likely concern is that a delayed hide or reset, scheduled when one demo ends and lasting about 3 s, can still fire after the user picks the next joint. That would turn off chezhouObj and detailWindow under them. That timing needs checking in the controller. Since this test is the only code change, I am pinning the wanted behaviour as a regression test rather than changing the controller here.

The test opens the controller, presses construBtn 15 times, and calls Next once. It runs 200 steps so the first demo finishes, then calls Next again inside the 3 s window and runs 100 more steps. It then asserts that both chezhouObj and detailWindow are active. Checking both matters because the failure could hide just one of them. The test should sit beside the other drasalor cases in the same table, using the existing Open, Press, Next and Run helpers.